The body-node timing code converts its duration in seconds to ticks with a hard-coded magic number, 10000000, in three places. The conversion should say what it means and depend on the framework's own definition of ticks per second, so readers need not trust a comment. Timing behaviour must stay exactly the same.

Three places convert `duration_` from seconds into `TimeSpan` ticks by multiplying by the literal 10000000. The constructor presets `timePast`. The update loop compares `timePast.Ticks` against the threshold. The locking branch resets `timePast` to the full duration. A nearby comment explains that ten million ticks make a second, which shows the literal can't explain itself. I'll use `TimeSpan.TicksPerSecond` in all three spots. It has the same value, names the intent, and ties the math to the framework. I considered a private constant on the class, but that would just repeat what the framework already defines.

Nothing else has to change. The value stays the same, and the `(long)` casts and the `>=` comparison keep their form, so the timing is identical. A test should pin down that a node with a fractional duration flips direction once that many seconds of game time have passed, and that the locked branch sets `timePast` to the full duration.